Many JSON-RPC service methods that change server state are flagged as idempotent. Examples are sending device commands, resetting or aborting command queues, and saving or removing command tags. The same holds for notes, roles, tags, sessions, scripts and searches. The flag tells the RPC layer and its clients that a call can be repeated or issued freely with no effect. That is false for these methods: a repeated Send issues the command again. Only read-only methods should carry the idempotent marking, so that no write operation is treated as harmless.

In this command service, SendAndReturn, Send, SendWithArgs, ResetCommandQueue, ResetCommandQueueEx, AbortCommand, SaveCommandTag and RemoveCommandTag all carry JsonRpcMethod with Idempotent = true. Each one hands straight to CommandFacade to dispatch an outgoing command, clear or abort a queue, or write or delete a tag. None of them is a pure read. Send in particular queues or executes a command on a device on every call, so repeating it is not harmless. The flag probably makes the RPC layer accept these calls through a lighter route such as a plain GET, and it signals that retries are free. Neither holds here.

The fix is to drop the named argument and leave a bare JsonRpcMethod on every state-changing method. I could make case-by-case exceptions: a reset or a delete reaches the same end state when run twice. I'm choosing not to. The marker should mean "no side effects", not "same end state". The profiler's ResetData comment used to argue the opposite and now has to be reworded to match. Likewise, the AreaSearch comment about StartSearch must say that StartSearch is not marked, because each call inserts a new query. The method beneath that comment keeps its flag, since it is probably a polling read. Read-only getters in this file, such as the status and tag lookups, probably keep their flag too. I still need to check each one and not touch it by accident.

The same sweep covers the event, session, accumulator-type, terminal messaging, tag, service-script, role, and notes services, plus other files in the project. I'll search for every remaining Idempotent = true and confirm that each one sits on a method with no writes.

The edge case is callers. Any client script or page that reaches these methods through a request style allowed only for idempotent methods will stop working. I need to look through the front-end callers and switch them to the normal call path. A test should use reflection to check that the mutating methods now report Idempotent as false while the chosen read methods stay true. Ideally it should also confirm that a call to Send through the idempotent-only route is refused rather than executed.